When the player spawns, the line renderer on the player model is switched on from the start, so a line can appear before the player does anything to call for it. It should stay hidden until gameplay actually turns it on.

The scene setup for the player model attaches a LineRenderer with a bare AddComponent, so it keeps Unity's default of being enabled. The line is probably meant as a visual tied to an action, most likely the throw trajectory for PlayerThrowing, which sits beside it. Left enabled, it can draw with whatever positions it holds before that code runs. I still need to check how PlayerThrowing or other scripts toggle it, to confirm that starting disabled matches what they expect.

Rather than disabling it in a script's Awake or Start, I'll build it disabled through the same Add helper the other components use, setting the serialized "m_Enabled" field to false. The scene data then matches the runtime state from the first frame, and no script has to fix it up. A test should use World.InDungeon to check that the player's LineRenderer is disabled once the player is idle in the dungeon. If the code that shows the line is confirmed, the test can also check that it turns on when that action starts.